LevelReferenceCollectionBase has no constructors that take a native collection. Callers cannot build the managed level-reference list straight from a native observable collection and have it kept in step with that collection. Both the default item wrapping and a caller-supplied wrapping should be supported.

Today the class holds the fields that the Dispose path already uses: m_ProxyWrapping, m_spWrapping and m_spCollectionObserver. Nothing in the part I am editing initialises them from an IObservableModelProxy collection. I will follow the pattern used by the sibling proxied collections (GroupReferenceCollectionBase, ProxiedTreeItemCollection and the others). The main constructor stores the wrapping delegate and allocates a native wrapping into LevelWrappingHandle. It then subscribes through ProxyList.Follow, wrapping the returned observer in LevelObserverHandle, and only after that fills ObservableItems with ProxyList.Fill. Subscribing before filling probably keeps changes made in between from being missed.

The extra int parameter only keeps the delegate overload apart from the convenience constructor. The convenience constructor wraps each proxy as a LevelReferenceViewModel over an ITreeItem pointer. A private Wrap method adapts IntPtr to the delegate. A test should check that the initial items match the native list, that later native changes propagate, and that Dispose still releases both handles.